The cross-section view of the ground misbehaves when its start and end points sit directly above one another, or are the same point. The flattened direction then has zero length, and normalizing it gives an unusable step, so sampling breaks. It should handle this case cleanly. The shader should also load through the content manager the initializer receives, not a global one.

In CalculateHeights the code takes endPoint minus startPoint, zeroes Y, and calls Normalize unconditionally before scaling by sampleLength. When the two points differ only in height, or are equal, that vector is zero, and normalizing it probably yields NaN components. Those then spread into every sample position. A comment right after already says a fallback direction keeps the sampling loops stepping when the flattened direction is exactly zero. So the fix is to skip Normalize when normale equals Vector3.Zero and let that fallback take over. I am not adding a separate epsilon check, because the fallback is keyed to an exact zero. A test should call CalculateHeights with points sharing X and Z and check that the heights are finite and that the loops finish.

Separately, the crossSectionEffect load goes through a global ContentManager reached via a using static of Scorched.Scorched. The detail texture already loads from the content parameter, so I switch the effect to that too and drop the using static. Other members of this class might still rely on that import, so I need to check that the class compiles without it.